The backup form has no way to hand itself to the copy worker, so the count and copy threads cannot report progress to it. The form should show folders found, files found, and files copied out of files found, and mark each thread as ended.

Right now CopyClass declares two private delegates for calling back into the form, but nothing gives the class a form to call. Their parameters also don't match what MainForm's two Update overloads expect. The copy delegate carries FilesRemaining, while the form wants a copied count. The count delegate runs TotalFiles, TotalFolders, Files, while the form's overload takes Files, TotalFiles, Directories. Every value is a Long, so AddressOf would bind anyway. Values would then quietly land in the wrong labels, which is why I reorder and rename the delegate parameters to match the form's meaning rather than just wiring them up as they are.

I add a constructor that takes the MainForm. It stores the form in _clientApp and points _callClientCopy and _callClientCount at ClientApp.Update. The overload is picked by each delegate's signature. Those fields probably still need declaring, with these delegate types. Wherever CopyFiles and GetCountData invoke the delegates, the arguments must follow the new order, and the copy thread must pass files copied instead of files remaining. A test should check that folders, files found and files copied each show in their own label, and that "END" updates each status label.